In HaveAccident, the locals are named `pre` and `newobj`, which say nothing about what they hold. This makes the accident-spawning logic harder to read and maintain. The names should say which value is the prefab's DepotObject and which is the spawned accident instance. Behaviour must not change.

HaveAccident gets the DepotObject component from accidentPrefab. It then asks currentCell whether that object can be added with an offset of (1,0,0). If so, it instantiates a copy, moves it to the world position of currentCell.coords, spawns it into the cell at (0,0,0), and resets bladderFill to 0. The logic is fine. The names are the problem: `pre` could mean anything, and `newobj` hides that the thing being spawned is the accident. I'll rename them to prefabObject and accident.

This is purely a rename inside one method, so no callers or other files need to change. I'm keeping everything else exactly as it is: the offset mismatch between the CanAddObject check and the Spawn call, the odd indentation, and passing the instance to its own Spawn. Those may deserve a separate look, but they aren't part of this job. Any existing test of the accident behaviour should still pass unchanged: a spawned accident placed at the cell's coordinates, and bladderFill reset only when the add check succeeds.